Writing a long device setting, such as a descriptive location string, to a Badger fails. The send path throws once the framed message is longer than 64 bytes. Long setting values should write and read back intact, and a test should cover this.

The send routine in the comms layer allocates a fixed 64-byte byteData and then uses Buffer.BlockCopy to copy the framed message into it. A frame longer than 64 bytes makes that copy throw. So any setting string long enough that the frame passes 64 bytes cannot be written. The fix is to size byteData from the message: message.Length + 5. The comment there says the frame adds STA, length, CRC and ETX, and one zero byte follows the frame. I size from the actual message rather than just raising the constant, because a bigger fixed number only moves the limit. I still need to check whether the device or the receive path has its own length cap.

In the test, after reading setting 0, I assert right away that it is still "Badger-1", so the original check keeps its meaning. Then I write a 60-character location string through writeDeviceSetting. The write of data point 2 (0.75) stays, and at the end I assert that deviceSettingsValue[0] holds the long string. That checks the long write succeeds and that the value is stored on the returned serial.